The Virtualization view model file carries `using` directives it no longer needs, among them Preferences.Types, Communication, Interface.Properties, View.Log, ClipboardHandler and Model.Things.Validation. They clutter the file and hide its real dependencies. The file should import only the namespaces it actually uses, and it should still build and behave exactly as it does now.

This view model in the Virtualization namespace still imports Core.Preferences.Types, Core.Communication, Interface.Properties, Interface.View.Log, UILibrary.ClipboardHandler and Model.Things.Validation. The code that referenced those namespaces has probably moved elsewhere or been dropped, so the directives are stale. The sibling Virtualization and ThirdPartyStorage view models carry the same kind of leftovers and need the same pruning. I'm removing these directives rather than turning them into aliases or grouping them, because nothing in the body should resolve through them. Only `using` lines are touched, yet runtime behaviour could still change if a name binds differently.

The risk lies in extension methods and in type names that bind only through one of these namespaces. A removed import could break the build, or a simple name could quietly resolve to a different type. I keep Core.ModelSupport, View, UILibrary.Util, UILibrary.View, ViewModelSupport and the Telerik DragDrop import, which the class still seems to rely on. A clean compile of the project with no new warnings is the check that matters. No unit test is needed beyond that.